In the built test scene, the HUD's out-of-stuff panel, instructions, clue and reward windows are wrong. Their close buttons and contents sit directly on the panel and can be found even when no clip is showing that part. The out-of-stuff panel cannot show only the stars, cash, energy or photos part that its clip names. Each part should appear only while its clip plays and disappear once it is closed, so tests can check real visibility.

Right now Panel creates a single "panel" child under the animated element, wires up the clips and the idle state, and calls Shows so that the child is visible only while one of the named clips plays. ClipCurves handles this with an Update check on whether the Animator's current state matches any name in shows. The out-of-stuff panel has four parts, though, one per clip from anim_03 to anim_06, each with its own buttons. A single child cannot express that. I'll split the child creation and the Shows wiring into a Part helper that takes a name, and have Panel call it with "panel". The out-of-stuff builder can then call Part once per clip, and the energy part can hold both its close button and to_shop_button. Because Clips for that panel moves into the dialog builder, the old call in BuildRewards and its comment should go.

I'm also adding a `once` field to ClipCurves so a part can hide again when its clip's normalizedTime reaches 1. Nothing sets it yet. The tests should check that each close button is absent before its clip plays and absent again after closing.